Downloading a personal document from the library queues it as an owned book or as a sample, so it is not fetched as the personal document it is. Downloads of personal documents should be queued as personal documents, while owned books and samples keep downloading as before.

Today downloadBook picks the to-do type from isSample alone: TodoItem.Type.BOOK_SAMPLE for a sample, TodoItem.Type.BOOK for anything else. It passes that type to addItemToDownload and then runs the queue. A personal document shows up in the library as an IListableBook like any other item, so it ends up queued as BOOK or BOOK_SAMPLE according to isSample. The only thing that marks it apart is the content type in its sync metadata, which is "PDOC". I keep the sample/book choice as the default and override it with TodoItem.Type.PERSONAL when the item is an IMetadata whose getCdeContentType is "PDOC".

Not every IListableBook implements IMetadata, so I test the type before casting, and items without metadata fall back to the old choice. A personal document takes the PERSONAL type even when isSample is true. I still need to check that the to-do manager and the download path actually handle PERSONAL items. A test should pin three cases: a PDOC item is queued as PERSONAL, a sample is queued as BOOK_SAMPLE, and an ordinary book is queued as BOOK.